The view's title does not refresh when the original or adjusted sale amount changes, so the window can show a stale title next to updated amounts. The title should update whenever either amount is set, so the header always matches the figures shown.

Right now the setters for OriginalSaleAmount and AdjustedSaleAmount store the value and raise a change only under OriginalSaleAmountText or AdjustedSaleAmountText, because the view binds to those text names. The Title property probably derives from these amounts, but nothing raises a change for "Title", so the binding never re-reads it and the header stays at whatever it showed first.

The simplest fix follows the pattern already in these setters: after raising the text-name change, each setter also calls OnPropertyChanged("Title"). I'll check how Title is computed, to be sure it depends on no other property that also needs to notify. I'll update the comment to say the title follows the amounts. A test should subscribe to PropertyChanged, set each amount in turn, and assert that both the text name and "Title" are raised, each time either amount is set.